When the catalog update fails partway through, the question catalog ends up half wiped. The link tables and content tables are already emptied, but the copy from the update file never finishes, so users are left with missing or empty questions. A failed update should leave the existing catalog exactly as it was, and it should still show the error so someone can retry.

Right now the updater attaches the update file as newdb. It then runs a series of DELETE statements, link tables first, followed by INSERT ... SELECT copies from newdb. Each statement commits on its own. If any INSERT throws, the catch block only shows exc.StackTrace and exc.Message, and the comment there admits that the emptied tables stay as they are. The remedy is to open a transaction just after the attach and commit after the last INSERT, so emptying and refilling succeed or fail together. In the catch I roll back, but only when dbPrivazo is not null and conn.AutoCommit is false. If the failure happened before BEGIN, for example during the attach or the open, there is no transaction to undo. I use explicit SQL statements rather than a separate transaction object, because everything already goes through dbPrivazo.Execute.

This only works if errors actually reach the catch. The wrapper's constructors currently swallow SQLiteException. I am changing them to rethrow, and I expect Execute now reports a failed statement instead of returning no rows; the tests assert both. A test should show that a failing copy leaves the original rows intact.